The error logger is meant to record failures, yet AddToLogFile treats the exception as optional and handles a missing one as a special case. Every entry should have the same shape: timestamp, form, user and message, followed by the exception details.

Today AddToLogFile builds the log path from the LogFile app setting under the application base directory and creates the folder if needed. It then appends a line with the timestamp, formName, userName and message. After that it adds ex.ToString() and a newline only when ex is not Nothing; otherwise it adds an empty string. I want to drop that conditional so the exception text is always written after the message line. This matches the dropping of optional filters elsewhere, such as those in the package queries.

The edge case is a caller passing Nothing for ex. Without the guard, ex.ToString() would throw a NullReferenceException from inside the logger. Before relying on this, I still need to check every caller of AddToLogFile and confirm each one hands over a real exception. A test should pin down the written format: one line ending in the message, then the exception text, then a newline.